Backward rotation by exactly 90 degrees needs a check that no edge pixels go missing. An all-white picture rotated that way must come out fully white, with no dark or empty border. Without that check, a regression in inverse mapping near the image boundary would go unnoticed.

Backward rotation maps each output pixel back to a source position. At exactly 90 degrees the trigonometry should give an exact permutation of pixels. Rounding or an off-by-one in the bounds test can still push the outermost row or column just outside the source, and those pixels are then left unfilled. The existing rotation and shear tests probably only check the resulting size, so a thin missing border could slip past them. I still need to look at the rotation code to see whether it currently passes such a check.

I open the form with logo24.pcx, then replace `real_img` with a plain white 320×240 bitmap, so any pixel that is not written stands out. Through the `AdjustDegree` dialog I set `degree_bar` to 90 and press submit. The result should be 240 wide and 320 tall, indexed as res[x, y]. I assert that channel 0 equals 255 at every position, corners and edges included.